When a merge fails partway, either because the merge stored procedure returns 0 or because moving documents from the source to the destination fails, the rollback does not bring the destination index back. The code that restores on a merge error is given the index directory as if it were the backup. The backup the merge made before it started, named "respaldos" and stored as Respaldos\respaldos.zip under the index directory, is never found or applied. A failed merge should return the destination index to its pre-merge state, so that a partial merge does not leave it corrupted.

Before changing anything, the merge backs up the destination index by calling bs.backupProcess(indexDestination, guidProcess, "respaldos", true, true). This produces Respaldos\respaldos.zip under the index directory. Two failure paths then call restoreOnMergeError(indexDestination, indexDirectory, guidProcess). One is a zero result from execMergeSP for spName. The other is a false mContRes after the document move. The summary comment says sourceIndexPath is the index directory and that the backup lives in a "respaldos" subfolder. I expect restoreOnMergeError passes sourceIndexPath on to RestoreIndex, and that RestoreIndex wants the backup's zip path, with or without ".zip", not a directory it has to search. I still need to confirm that inside the method body. If it holds, the restore is being pointed at the wrong thing.

There are two ways to fix this. I could make restoreOnMergeError build the path itself from the directory. Or I could have the callers pass the backup path. I prefer the second. The method's parameter is already a backup path as RestoreIndex understands it, and other callers may use the method that way. Changing its meaning inside the method could break them. So at both call sites I pass Path.GetFullPath(Path.Combine(indexDirectory, "Respaldos", "respaldos")), leaving off ".zip" since RestoreIndex accepts either form. GetFullPath makes the path absolute in case indexDirectory is relative.

Some things stay coupled and must be kept in step. The backup name "respaldos" given to backupProcess has to equal the last segment of the restore path. The folder name "Respaldos" has to match where BackupStorage writes its output; I am inferring that from the stated layout, so I should check it in BackupStorage. I will update the comment at the backup call to state this link, and rewrite the doc comment on restoreOnMergeError so it describes sourceIndexPath as the backup zip. On case-sensitive filesystems the "Respaldos" versus "respaldos" casing would matter, so it has to match exactly.

A test should make the stored procedure return 0 and check that the destination index equals its pre-merge content. A second test should do the same with a failed document move. Both should confirm that RestoreIndex receives the path indexDirectory\Respaldos\respaldos.